The reports window's code is hard to work with. Controls, tables and handler parameters have short, unclear names that do not match the designer's control names. This makes the window hard to read, hard to maintain and impossible to drive from automated tests by control name. I want the window's code to use the designer names consistently, with its logic gathered in one place. Nothing visible should change: the report grids should load, export and print as before, and selected and active-organisation cells should keep their current colours.

The constructor in this file subscribes the grid views, gridView6 among them, to a shared gridView_RowCellStyle handler, and that handler is currently defined here too. It casts the sender to GridView and paints a selected cell blue with white text. It then returns early, so selection wins. Otherwise, for an org_tophead cell whose Is_Active value is not in NULL and converts to true, it sets a light green background. The handler's parameter names are odd: the sender is called e and the event args @as. The reason is unclear, and the names make the code read backwards.

The other partial part of PMain is being moved over to the designer names (barEditItem5, gridControl4, table4 and so on). It now also imports System.Drawing, which a handler setting Color values needs. So I plan to take this handler out of this file and define it once in that part, with ordinary sender and e parameters. The constructor here still subscribes to gridView_RowCellStyle by that name, so it must still exist on PMain under that exact name, or the build breaks. I still need to check that it is defined exactly once. Renaming it instead would mean touching every subscription in the constructor, for no gain.

The behaviour has to come across unchanged. The early return on selection must stay. The NULL check on Is_Active must stay ahead of Convert.ToBoolean, because DBNull.Value would throw inside a paint callback. Those same two conditions must also be tested before the column-name test. A test should pin down three things: a selected org_tophead cell on an active row stays blue, an unselected one on an active row turns light green, and a row with DBNull Is_Active paints without throwing.